Resetting TipTap while data sources already exist, or when the user declines to add any, closes the form with DialogResult.Abort, and the application just ends. The reset should instead come back with a fresh session, with its search cache refilled from the configured data sources.

DoCommandResetTipTap leads into configuration on one path only: no data sources are configured and the user answers Yes, in which case it opens the configuration on the SearchCache tab. Every other case sets DialogResult to Abort and closes the form. Abort reads as "quit", so a reset ends the program instead of starting it again. The new comment will say that TipTapApplication reloads on Retry. That is probably the caller's loop, and I still need to check that it handles Retry that way and does not also treat Abort as a reload.

The smallest fix is to return Retry, which already means "run again". I would rather not add a reload flag or reopen the form from inside itself. The branch where the user says Yes is unchanged. Declining, or having data sources already, now also returns Retry, so the app reloads even with an empty list. That case may show the prompt again and needs a look. A test should reset with data sources present and check that the cache is filled after the reload.